During video identification, agents need a short set of security questions to ask the certificate holder, each paired with the answer the holder should give. Today the quiz service cannot produce such a set from the holder's own record. Agents need a random selection of a requested size, built from the holder's details and part of their identifier, and never including questions whose answer is blank.

QuizService already formats the holder's identifier with formatHolderIdentifier, and the localizer already carries flavour quiz question keys under HolderIdentifierKeyPrefix. What is missing is a way to turn a Holder into question/answer pairs. I draw the candidates from fields the holder record has: birth date (short date format), zip code, city, street, phone and email. When the formatted identifier is at least three characters long, I also add its first three and last three characters, using the FirstCpfDigits and LastCpfDigits codes. I check the length first because Substring would throw on anything shorter.

I filter out entries with an empty answer before picking, because asking a question the holder has no answer for would waste one of the slots. I shuffle by ordering on Random.Shared.Next() and then Take(count). This returns fewer than count items when fewer candidates exist, and that is fine. Tests should cover these cases: empty fields never appear, the result size is at most count, a short or missing identifier adds no digit questions, and the digit answers match the start and end of the formatted identifier. The caller that displays the quiz still needs a look.